Every game state reaches its managers through the long generic form, UnitySingletonPersistent<UIManager>.Instance, UnitySingletonPersistent<LevelManager>.Instance and so on. This is repeated across the FSM states, including the pop-up menu, play-level, credits and score states. It makes simple UI toggles hard to read and noisy to write. I want each manager to be reachable through its own type, as in UIManager.Instance, with the same objects and the same behaviour: pausing, showing dialogs, enabling buttons and playing sounds. Nothing visible in the game should change.

Right now GameStatePopMenu.OnEnter sets isPaused on LevelManager to true. It turns on uiBlack, dialogPlayLevelToolBar and dialogPopMenu, walks the dialogPopMenu children that carry a ButtonHover, and plays the UI dialog pop sound. OnExit hides those three objects and walks the menu children again. Every call goes through UnitySingletonPersistent<T>.Instance, and the same pattern runs through GameStatePlayLevel, GameStateCredits, GameStateScore and probably other states.

I want callers to write UIManager.Instance directly. That needs each manager type to expose an Instance that resolves to the same persistent object, probably by inheriting the singleton base so a static Instance is reachable through the derived type. I still need to check how the manager classes are declared before relying on this. Another option is a `using` alias or local cached fields per state. Those would keep the clutter in each file, or risk holding stale references across scene loads, so the type-level accessor is cleaner. It also means the whole codebase changes together; any file left on the old form should still compile if the base class keeps working.

The change is purely at call sites, so the logic stays identical. The ButtonHover filtering, the assumption that those children also carry a Button, the pause flag and the SetActive order are all unchanged. A test, or a manual play-through, should confirm that opening the pop menu pauses the level, shows the dim overlay and menu, and enables its hover buttons. Closing it should hide them and leave the buttons disabled. Credits, score and play-level entry should behave exactly as before, and UIManager.Instance should return the same object the old accessor did.